When the karaoke screen (view 110) opens, nothing loads the songs from the folders listed under [Karaoke] PATH, so the list stays stale or empty. Also, a track row in the jukebox lists knows its title, path, artist, album and genre but not which slot it came from, so a chosen row cannot be tied back to its track. Both should work.

In oe, each track row from 3 onward gets e for the title, d for the path, i for the artist, f for the album, g for the genre and p set to "juke", but nothing about which track it is. Whatever acts on a chosen row has to find the track again by matching those strings, which probably breaks when two tracks share a title or path. The loop already has `track` in hand, so I store it in m and mention m in the doc comment. Rows 1 and 2 (ENTIRELIST and ADDENTIRELIST), the "no track" row and the CD listing (LoadCdTracks) keep their current handling.

For the karaoke load, ScanMediaFolders already lists the songs of [Karaoke] PATH, so rm only needs to call it. I do not write a second scan. The code for view 110 still needs a look, to check that it calls rm. A test should check that each track row's m is the slot of that track, in load order, and that the list rows keep their current contents.